When a conversion event to the ad platforms cannot be delivered, the report shows a null reference error instead of the real network failure. This happens when the endpoint refuses the connection, or accepts the request and never answers, for both the 360 SEM path and the Baidu path. The returned error text, and any exception raised by the plain GET helper, should carry the original WebException. Then failed conversions in logs and analytics point at the actual cause, not at a bug in our own error handling.

PostClient.SendEventToBaidu sends the conversion. For a QH360SEM build it uses QHApi and the qhclickid from SendNetPowerTools.SemDic; otherwise it uses baiduAPI. It returns a string describing any failure. The GET goes through the private static HTTPGetNormal. My guess is that the error path reads the response off the caught WebException, or something derived from it. When nothing ever answers, whether from a refused connection or a timeout, that response is null. The handler then throws a NullReferenceException, and that replaces the real error. I still need to check exactly which member is dereferenced in each path.

The fix belongs in the handler: only use the exception's response when one exists, and otherwise let the original WebException surface. Wrapping everything in a broad catch that swallows the null reference would hide the cause again. HTTPGetNormal should let the WebException propagate unchanged, so callers that reflect on it or catch it still see it. The QH and Baidu branches may each have their own handling, so both need the same guard.

The test needs two failure modes. For a refused connection, I start a LocalServer, take its Url, and dispose it so the port is dead. For a silent peer, I use a TcpListener that accepts and reads once, then closes the connection without replying, so the request ends on a closed connection. The test points QHApi and baiduAPI at these targets by reflection and asserts that the returned text contains "WebException". It also asserts that HTTPGetNormal's TargetInvocationException wraps a WebException. The platform must be reset to Official in a finally block so other tests are not affected.